The generated Thrift struct classes in the QualeRo namespace pack every property onto one line, getter and setter included. That is hard to read and to step through in a debugger. Expand them to the project's usual multi-line layout. Behaviour must not change.

In this struct, the properties Project, Id, Name and Description are each written on a single line. The getter returns the backing field, such as _project. The setter first sets the matching __isset flag to true and then assigns the field. Nothing is broken. The problem is that one-line accessors can't take a breakpoint on the flag assignment alone, and they clash with the brace style used elsewhere. I'll expand each property into separate get and set blocks with one statement per line. The order stays the same: flag first, then field.

The same one-line pattern probably appears in every sibling struct in the namespace, so I'll apply the same layout to all of them for consistency. I won't rewrite them as auto-properties or expression-bodied members, because the __isset bookkeeping has to stay in the setter. No test of new behaviour is needed. Serialization round-trips and the isset tracking should still pass unchanged.